The error-logging helper in DialogService has an unclear name, `xtn`, that says nothing about its job of writing an error line to the console. Callers are hard to read and to search. It should get a name that states its purpose, with no change in behaviour.

DialogService has two overloads named `xtn`. The first takes a name, an optional message, a stack trace and a dictionary of extra info. It builds a string with a StringBuilder and passes it to Utility.Console.LogError. The second takes an Exception and forwards its type name, message and stack trace, with no extra info. So the method logs an error and does nothing else. I will rename both overloads to LogError, which matches the console call they end in. A name like ShowError would be wrong, because this method opens no dialog itself; ErrorDialogueService opens the dialogue separately. The exception overload's internal call has to change with it.

Callers must be updated in the same change. These include ErrorDialogueService.ShowDialogue and the Simulation.AI site that logs a looked-up string with null message, trace and extra info. Renames of other unclear members in the codebase go alongside this. The rest of the project still needs a search for leftover `xtn` references. No logic moves, so the existing tests only have to pin the same output: the name first, and null or empty parts tolerated.